The shared resource sets (common images, map chips, furniture, minigame) only exist once the table-loading step has run. Any code that touches these sets before that step, or without it, gets null references and crashes. The sets should be usable as soon as the app data singleton exists, independent of whether or when text and table loading happens.

Right now `LoadTables` does two unrelated things. It builds the five `ResourceSet` instances (`resCom_`, `resChangeMapChip_`, `resCommanMapChip_`, `resFurniture_`, `resMinigame_`), and it reads the text files such as talk.txt, system.txt and manual.txt. The sets hold only blank images and sprites, sized to match what the code indexes. They don't depend on any file, so nothing requires them to wait for `LoadTables`. Tying them to it means anything reached via `GetInstance()` before loading, or on a path that skips loading, sees nulls. I'm moving the construction into a private constructor, so the sets exist whenever `GetInstance` creates the singleton. The counts stay exactly as they are now: 270/64, 300/14, 400/8, 16/16 and 11/0.

The constructor has to be private so the singleton pattern holds. I also need to update the comment on `Load` so it no longer claims to load resources. One edge case: if `LoadTables` is ever called again, the sets are no longer rebuilt. I should check that nothing depends on that reset. A test should get the instance without calling `Load` and confirm that every set is non-null and has the expected sizes.